Several members in the Goal mode code have misleading or misspelled names. They include GetNUm, FireEventDebugLog (which actually launches the next ball), GaolResult, and a skill handler named Back. These hurt readability and make searching harder. They should have clear, correctly spelled names, with behaviour unchanged.

GoalControl has two badly named methods. GetNUm reads the event count of the "GoalPlayer" + id track into allNum, and its name has a stray capital. FireEventDebugLog is registered as the Koreographer event handler. It creates a ball at launchPoint through GoalPool, advances ballIndex, and updates the time progress bar, so the name reads like a leftover logging stub. I am renaming them to GetNum and LaunchBall. This is a pure rename, so the bodies stay as they are.

These are public methods, so every caller has to move too. ResultLayer calls GetNUm and passes FireEventDebugLog to RegisterForEvents. MergeTests calls both. I also need a project-wide search for any other callers or registrations. While I'm in there I'll fix the private ResultLayer.GaolResult typo and rename GoalRunLayer.Back to UseSkill, along with the comments that mention it. The existing merge test should still assert that two launches give indices 0 and 1 and that both items are active.